When the launcher opens a screen without a return-parameters object, it prints nothing after the screen closes. A screen like ConsultaLab in selection mode hands back its choice through its own public property. That choice should be printed along with the DialogResult so the result can be seen from the launcher.

Today the launcher reads the pParametrosRetorno property of the screen. If that property is absent or null, it returns without output. Screens that report their outcome through a property they declare themselves, such as ConsultaLab.Resultado and probably DetalheLabs.Resultado, therefore show nothing, not even the DialogResult. I want the launcher to fall back on those properties instead of making each screen fill a Parametros object.

I'll reflect over public instance properties limited to DeclaredOnly, so the many inherited Form properties are left out. I'll keep only readable, non-indexed properties with a public getter whose value is not null. When at least one remains, I print DialogResult once, then each property name and its value through the existing ImprimeValor. If none remains, the output stays empty as before. A test should check that a screen with Resultado set prints its name and value, and that one with Resultado null prints nothing.